The 泛亚 account-statement export in this DAL still calls the FANYA-named ExcelHeper exporter, which is being renamed with the other company-specific exporters. 泛亚 users must keep getting their statement built from 泛亚账单模板.xlsx, with the project still compiling.

Today the 泛亚 branch builds the template path from ExporFilePath plus Template\泛亚账单模板.xlsx. It then calls ExcelHeper.ExportAccountStatement_FANYA with userSession, the template, the ExportPath\ExportFileName target, accountStatementModel, the separate WQ row list v_ExportWayBillProfits_WQ, and rankModels. The company-specific exporters are being renamed: the 泛亚 one takes the TALNEFEN name, and the 泛亚 calls in the other DAL files move to it too. Once the old name is gone, this call no longer compiles.

I could keep a forwarding wrapper under the old name. That would leave two names for one exporter, so I am updating each caller directly. Only the method name changes here. The arguments, their order, the template path and the neighbouring 旭晨 branch stay as they are. A test should export a statement as 泛亚 and check that the file comes from the template and contains the WQ rows. A search for the old name should find no remaining references.